The local missions list, the "ServerMaps" scene, has no tests. Nothing checks that saved local missions are listed with their region, difficulty and zombie count, or that the selected one plays or opens in the editor. Nothing covers the dialog for creating a new local mission either. The missions-screen tests also skip the route players really take, the main menu's play button. One of them counts power-bar boxes with a fragile "all enabled renderers minus one" rule. I want these flows covered so that regressions in the mission list, selection, editing and creation show up in tests.

Today the first missions test calls Open() and checks the region title, the campaign boxes and the recommended equipment, so it never touches the main menu. The loaned-weapon check counts every enabled Renderer under bar_power and subtracts one. That assumes exactly one non-box child renderer is enabled. If the value text or any other child gains or loses a renderer, the count drifts even though the boxes are right. The MissionsScene builder names the boxes "box" + b under the bar, so I can filter on names starting with "box" and assert 3 directly. That says what the test means and drops the magic subtraction.

For the opening test I want the real entry path. I register the main scene, load "main", step two frames and press MenuControl/btn_play, then make the same assertions. That checks the play button and the missions screen together. MainScene.Register probably exists already for the menu tests, but I need to confirm it sets up the missions scene the way Open() did.

The ServerMaps scene is the main piece. Its request for the server's list has to go somewhere, so the new test class takes NetworkTests.StandIn as a class fixture. It also needs a ServerMapsScene.Register to build the scene and its prefabs, which I still have to write. To seed data I go through the game's own path: SaveMissions.checkpath, ServerMaps.reset_local_lines, the local_add_line_* calls and save_local_mission. That way the files on disk have the exact format the list reads. I find rows through ServerMapsRequest.localmission_infos by their description text, not by position, because listing order is not something I want to pin.

The edge cases for the list come next. With two missions saved, the "Bridge" row shows THE HARBOUR, 40 and 5. The scroll content length is 2 * 11 + 25. Neither the template nor any row highlight is active at first. Pressing play with nothing selected must leave us in "ServerMaps". Selecting one row and then another moves the highlight, since bgbt is off on the first and on for the second. Reselecting Bridge and pressing play sets MODE_TEST_LOCALMISSION and loads "room2", with LoadMission holding the description and the zombie objective of 5. Selecting Tower and pressing edit sets MODE_LEVEL_LOCAL_EDITOR and loads "room". Back returns to "missions". The edit and back steps each reopen the scene first, because play and edit leave it.

For creation I save region_unlocked_3 and open the create dialog. The checks are: save and share are hidden; map colliders are enabled only at indices 0 and 2; padlocks show at 1 and 3; the create collider starts disabled. A name plus a mode is still not enough, and the sprite alpha stays at 0.25. Once a map is chosen the button enables and the alpha goes to 1. Pressing create sets ServerMaps.newemptymission and editor mode, loads "room3" with description "Mine" and recommended power 100, and leaves no initial person positions.

The test should pin these state transitions and values, not layout details. Along the way I wrap a few over-long lines in the test file and in the MissionsScene builder, with no change in behaviour.